UITopController has local variables whose names make the code hard to follow. In the progress-bar fill coroutine, the step count is called `_time` and the per-step increment is called `_one`. Neither name says what the value is. In the menu handling, the build index is held in `_scenceIdx`, which is misspelled. Anyone reading or changing the level-up animation or the scene check has to work out what these variables mean. The names should describe their contents, and behaviour must stay exactly the same.

The coroutine animates `prog.fillAmount` toward `endVal`. It takes a step count of 100 times the remaining distance, cast to int, and divides that distance by the count to get a per-step increment. It then adds the increment once per loop and waits 0.02 s between steps. When the target is lower than the current fill, it treats this as a level up. It fills to 1, resets to 0, repeats the same calculation toward `endVal`, and finally sets `endVal` exactly. The count lives in `_time`, which suggests a duration but is a number of iterations. The increment lives in `_one`, which says nothing. Separately, the active scene's `buildIndex` sits in `_scenceIdx` and is compared with `> 2` to choose between the game UI and the lobby.

I'll rename these to `steps`, `step` and `sceneIndex`. They are locals, so nothing outside the methods refers to them. In the level-up branch, the two variables are declared once and reassigned for the second loop. Those reassignments have to be renamed too, not redeclared, or the branch won't compile. I'm not touching the arithmetic, the int cast, the 0.02 s wait, or the `> 2` comparison. The existing comments already describe those in plain terms and stay as they are.

The same kind of cleanup is probably happening in other scripts at the same time, with similar opaque locals getting descriptive names. This file doesn't need anything from them. Since nothing changes at runtime, a compile plus a quick check is enough. That check should cover a normal fill, a level-up wrap that ends at `endVal`, and the menu opening the game UI in a scene whose build index is above 2.